Generated levels can still contain a volution whose cubes keep circling forever. An earlier guard stopped a volution from drawing cubes from below itself in its own column, but a source below the cell in another column can cause the same endless loop once cubes slide past fixed cubes. Any generated volution should take its cubes only from a row that is not below the cell it feeds.

Today FindAVolutionInCube first looks straight down the cell's own column for a non-fixed cell. If that fails, it tries the columns starting from a random offset and skips the column equal to yCo. In each column it finds j, the first row whose cube is not fixed. It accepts that cell if j > 0, j < row - 1 and _dataVolution[j - 1, k] is zero. Nothing relates j to xCo, so the source can sit in a row below the cell. Cubes then get lifted upward, slides past fixed cubes bring them back to the source, and they circle forever. Skipping only the own column addresses the narrow case and misses this one.

I'll replace j > 0 with j > xCo and drop the own-column skip. The row constraint is what matters, and it already rules out a source below the cell in the own column. The j < row - 1 and _dataVolution checks stay as they are. The doc comment should say every column is tried.

The generated-levels test should assert, for every negative volution value in any column, that the source row -v / 100 is not less than x, not only when -v % 100 equals y.